The frame model types can't hold data yet. `frame_input` has no getters, and its `loads` init drops the value it is given, so a solver can't read the nodes, beams or loads. The solution types have the same problem. Make them store and expose their values so frames can be solved and results read.

Right now `frame_input`'s `nodes` and `beams` init accessors copy each element with `with { }` into the private arrays, but nothing can read them back because there is no getter. The `loads` init has an empty body, so `_loads` never receives what the caller passes in. The solver I'm writing reads `model.nodes`, `model.beams` and `model.loads`, so all three need getters returning the backing fields, and `loads` has to store its value.

I'll keep the defensive copies for nodes and beams. For `loads` I'll assign the value straight through, since the solver already tolerates it being null or short: it uses `model.loads?.ElementAtOrDefault(b) ?? []`. The same getter-and-store fix is needed in `node`, `frame_solution`, `node_solution` and `node_loads`. Other model records probably need a look too. A test should round-trip a `frame_input`, checking that loads come back as given and that mutating the original nodes doesn't affect the stored copies.